On the home page, the banner carousel shows nothing when only one of the banners the server sends is still within its date window. For example, the server sends two dragon banners (type 2, value 35), one ending tomorrow and one that ended yesterday, and no page appears. There should be exactly one page, for the live banner.

The story test for the first section's take also needs to match what now happens. The take's art loads and plays while the battle waits before it starts, and the battle begins only after the take ends.

In `ActivityArea_Banner_AutoController.SetPages`, the carousel finds its page holder and its template with `transform.Find_Enhance("content")` and `transform.Find_Enhance("BannerCopy")`. It clears the old pages in `m_lzt_Page` and then builds new ones from the sample into the content. The banner list reaches `SetPages` after the server's `HomepageBannerRes` is filtered by end date. Yet a list with one live banner still ends up with no page under `Scroller/content`. The likely cause is the lookup: if `Find_Enhance` comes back null for either name, there is nowhere to put a page and nothing to copy.

I don't want to swap `Find_Enhance` for `Find`. Other callers probably rely on whatever `Find_Enhance` does beyond a plain child lookup, and it may still be the right call for other layouts of this prefab. So I keep it first and fall back to `transform.Find` with the same name when it yields nothing. That covers a direct child named "content" or "BannerCopy" without changing how the other lookups behave. One caveat: `??` catches only a true null, not a Unity object that is destroyed but still referenced. That is fine here because both lookups return fresh results. I should still check `Find_Enhance` to be sure it never hands back something in that state.

The test should take the real path. It logs in from the login page and presses the return key up to three times until `Home_UIView` is on top. Closing the pop-ups makes the carousel ask for banners again, because the home's list is empty. The server then answers `HomepageBannerPacket` with both banners. End dates come from `TimeModule.ServerTime` plus or minus a day in "yyyy-MM-dd HH:mm:ss" format, so the test doesn't depend on the wall clock. Asserting that `Scroller/content` has exactly one child pins two things at once: the expired banner is dropped, and the live one actually becomes a page. This assumes the sample does not sit under content, which I should confirm on the prefab.

The story test's old premise, that the take's art is missing and so the battle runs straight on, no longer matches the expected behaviour. I'm renaming it to say the first section's take plays before its battle, once unless replay is on. It should wait up to 10 seconds for `IsStoryPlaying()`. While the take plays, the battle state must still be `BattleState.BeforeBattle`. Then the battle must reach `Fighting` within 30 seconds, with the story no longer playing. That order is the real contract: the battle waits for the take and then continues.

The seen-before case still ends at once. With `IsReplayStory` on, the callback does not fire right away, and the second count now has to wait for a real take to load and run. So its timeout goes from 2 to 5 seconds to leave room for loading rather than hide a hang.